When the report collapses a rule that grants specific rights together with its generic or standard equivalent for the same identity and allow/deny type, it currently ignores whether each rule is inherited. An inherited rule can end up merged with an explicit one. The merged rule also always comes out marked as not inherited, so the report misstates where permissions come from. Rules should be merged only when their inheritance status matches, and the merged rule should keep that status.

Right now ShouldBeMerged compares only IdentityReference and AccessControlType, then checks IsFSREquivilentToGenericOrStandard in both directions. An explicit ACE and an inherited ACE for the same user can therefore collapse into one. The merge step then builds the result with the public FileSystemAccessRule constructor. That constructor has no inherited parameter and always yields IsInherited false. So the inherited flag is lost even when both inputs were inherited. Anything downstream that separates explicit from inherited permissions would be misled.

The first fix is to add an IsInherited equality check to ShouldBeMerged, next to the identity and type checks. That keeps explicit and inherited entries apart. For the second issue I can't set IsInherited afterwards, and no public constructor accepts it. FileSecurity.AccessRuleFactory does take an isInherited argument. Creating a throwaway FileSecurity and calling its factory with the rights cast to int, oFSA1.IsInherited, and the already computed inheritance flags, propagation flags and type gives a correctly flagged rule. The factory returns AccessRule, so I cast it to FileSystemAccessRule. Using oFSA1's flag is sound because the new check guarantees both rules agree. The call sits inside the existing try block, so any failure still goes to the current catch. The summaries on FixLSA and ShouldBeMerged need to mention inheritance.

Tests should cover two cases. A specific-rights rule and its generic equivalent that differ only in IsInherited must stay as two rules. Two inherited equivalent rules must merge into one rule that still reports IsInherited true. The merged rights and flags should match what they were before.